Error-message variables in the connection code, and in many other places, use the unclear word "jalvonor" (for example errorJalvonor), where "msg" is the usual term. The odd name makes the code harder to read and search. It should use clear, consistent message names everywhere. User-visible behaviour must stay exactly the same: shown text, log output and the disconnect-before-message order.

In the connect command's catch blocks for ClientVersionConflictException and DatabaseVersionConflictException, the code first calls CancelConnection. It then builds a localized string in a local named errorJalvonor, logs it together with ex.Message through _logger.Error, and appends it to contextViewModel.ErrorMessage after Environment.NewLine. The name is unclear and is not the usual "msg" term, so I'm renaming the local to errorMsg in both blocks. Only identifiers change. Statement order stays the same, so CancelConnection still runs before formatting, and the log and ErrorMessage text do not change. The LicenseException block and the rest of the file are untouched.

The same word appears elsewhere: locals in validation methods, confirm-question helpers and the hourly-rate editor, and also localization keys such as UserViewModel_JalvonorBoxCaption_DeleteUser. I'm doing the rename across the project instead of file by file so the naming stays consistent. Renaming resource keys is riskier than renaming locals, because the resource files probably need matching entries. Otherwise lookups return the "@"-prefixed fallback and the English text appears instead of the translation. That still needs checking. For this file a build is enough, because renaming locals cannot change behaviour. A test could still confirm that each conflict exception leaves ErrorMessage as a newline followed by the localized text and that the connection was cancelled.